The resource chart in the Leitstand has three faults. When "show only affected resources" is on and I click an operation with several resources from the same cost group, that group and all its members show up twice. When only the hidden cost-centre list is configured but the hidden cost-group list is not, building the rows can throw. Clicking an operation whose time bar item can't be found also crashes. Each group should appear once, either hidden list should work without the other, and a click on an unknown operation should do nothing.

Right now, in affected-resources mode, the list is built from the clicked operation's resources. For each resource that belongs to a group, the code finds refKoststKostgru, the row whose KoststID equals the group's KostgruID as a string. It adds that row, then every entry in KostenstellenList that shares the KostgruID. It never checks whether the group is already in the list. So two resources from the same group add the group row and all its members twice. Single resources already have a duplicate check on ID, so only the group branch needs one.

The simplest fix is to also require that the group row is not already in the list before adding it. The group row is always added first, right before its members, so its presence means the whole group is already there, and skipping the block skips the members too. I could instead deduplicate the finished list with Distinct, or check each member as it is added. But the rows are added as a fixed group-then-members block, and checking the group row alone keeps that block intact and the order stable. list.Contains relies on reference equality unless ubBoKostst overrides Equals. The row comes from KostenstellenList through FirstOrDefault, so the same KoststID lookup returns the same object both times, and reference equality is enough here. I should check whether ubBoKostst overrides Equals, in case that changes the behaviour.

The hidden-filter condition appears in two row-building loops. Both test HiddenKostst for null and then call IndexOf on HiddenKostgru. If the cost-centre list is set and the cost-group list is null, that call throws a NullReferenceException. The existing comment admits the code assumes both lists are null or set together, but nothing in the code enforces that. Each clause should null-check the same list it reads: HiddenKostgru for the first clause, HiddenKostst for the second. I'll fix both loops and replace the comment with one that states the new rule.

In the click handler, GetTimeBarItemManager.GetTimeBarItem(dbiArbgang.ID) can return null, for example when the chart and DataStoreManager.ArbeitsgangList are briefly out of sync. The code then goes on to deselect everything under the list lock and select the result. It probably dereferences null there. An early return before taking the lock is the right behaviour. It matches the earlier guard in the same method, and it leaves the existing selection untouched instead of clearing everything for an item that doesn't exist.

The comment above the affected-resources block also needs rewording, because it currently describes the duplicate-group behaviour as if it were expected. Nothing else should need to change. The ordering of group row first, then members, stays the same.

Tests should cover these cases:
- An operation with two resources in one group yields exactly one group row and one copy of each member.
- Mixing resources from two groups keeps both groups, each in group-then-members order.
- A single resource whose ID already exists is still skipped.
- With HiddenKostgru null and HiddenKostst set, both loops build rows without throwing and still hide the listed cost centres.
- The reverse configuration also works.
- A click whose ID returns no time bar item leaves the selection state unchanged and throws nothing.